Picking a system model in the legacy systems picker opens the wrong tab. A single model opens the Tempered tab, and a model picked with its sale concept opens the Folded tab. Both should open the Measure tab, since that is where the picked system is actually used. The generator also isn't kept in step with the picker's list of system models, so both sides can end up showing different lists.

Right now both `OnModelSelected` overloads hard-code a tab. The single-model one invokes `TabTypeChanged1` with `TabType.Tempered`. The tuple one invokes `TabTypeChanged` with `TabType.Folded` and passes the sale concept along. The measure flow elsewhere is moving to finished and gap measures. `FinishedDoor` and `FinishedWindow` are leaving `SaleConcept`, and `SaleNoteLegacy` now switches on `FinishedMeasure` and `GapMeasure`. So a selection here should land on `TabType.Measure` in both paths. I keep the concept in the tuple path because the Measure tab probably needs it to tell finished from gap. I change only the tab value, not the callback shapes, so parents wired to `TabTypeChanged` and `TabTypeChanged1` keep compiling. I also update the two comments to say "Measure".

In `BuildRenderTree`, `SystemGenerator` gets only `SystemType`, `ModelSelected` and `RenderCompleted`. I pass `SystemModels` bound to `_systemModels`, plus `SystemModelsChanged` wired to `OnSystemModelChanged`, so the list goes both ways. I still need to check that `SystemGenerator` declares those parameters with a `List<SystemModel>` type. I also need to check that `OnSystemModelChanged` accepts that list. The sequence numbers 11 and 12 must not clash with others in the same render block. A test should cover two things. Both selection paths should raise `TabType.Measure`, with the concept passed through unchanged. A list change raised by the generator should reach `_systemModels`.